The encourage-reward classes (gain money, double price, auto speed-up, fill transporters, recall transporters) hard-code game tuning numbers inline: 9 farms, 2 transporters per farm, a 500-box farm capacity, a 1200-second coin window and a 120-second speed-up. The same numbers also live elsewhere in the game, so retuning means hunting down every copy and hoping none is missed. I want these rewards to read the shared game configuration for those values, with no change in gameplay today. While in the file, tidy the misspelled force-condition helper name and the unclear local names.

Right now each reward hard-codes its own tuning numbers. zEncourage_GainMoney pays offline earnings for 20 * 60 seconds, loops over farms with farm_id < 9 and over transporters with idx_transporter < 2. zEncourage_AutoSpeedUp adds a literal 120 to mEffectEndTime. zEncourage_FillTrans and zEncourage_RecallTrans repeat the farm and transporter loops, and their helper checks compare a box count against a local maxCap of 500 with a 0.1f threshold. None of these numbers is tied to the game's real farm or transporter layout. If the farm count or capacity changes, these rewards quietly drift out of sync.

My plan is to route each literal through named fields on zConfig: fix_farm_count, fix_transporter_count, fix_max_box_in_farm, fix_encourage_coin_time and fix_encourage_auto_speedup_effect_time. zConfig is probably where the rest of the game's fixed tuning already lives, so these values belong next to it rather than in private constants inside this file. Private constants would still leave a second copy of "9 farms" apart from whatever the farm code uses. Reading values from the data tables through zData would be more flexible, but it adds load-order concerns for values that are really structural. The fields have to hold exactly 9, 2, 500, 1200 and 120 so behaviour is identical. I need to check whether zConfig already defines any of them before adding new ones. maxCap should stay an integer, or at least the float cast on the box count must keep the division floating-point.

Some loops index arrays directly, for example farm.transporters[idx_transporter]. Tying the bound to fix_transporter_count means that array must be at least that long. The recall helper already uses farmData.transporters.Length, which is safer. I'll leave that split as it is for now but make a note of it. The double-price path gets the same stacking rule as before: Math.Max(nowTime, mEffectEndTime) plus the duration. Only the parameter is renamed, from Duration to duration, to match local naming.

The base class helper IsInForceCondtionOKTime is misspelled. I'm renaming it to IsInForceConditionOKTime in zEncourageReward and at both call sites here, in the FillTrans and RecallTrans IsConditionOK overrides. It is protected, so any other subclass calling the old name will break the build. I still need to search the project for other callers. The locals farm1, farm2, sCurrentStorge and tmp become shownFarm, farmData, boxCnt and param, which say what they hold.

Both need-fill and need-recall helpers loop over every farm index but check the shown farm each time. The comment already notes that every pass gives the same result. I'm keeping their results unchanged in this refactor, since it is meant to be behaviour-neutral. Whether they should look at each farm, or drop the loop, is a separate question that needs its own look.

A test should pin the config values to 9, 2, 500, 1200 and 120, so a later retune is a deliberate choice. It should also check that the rewards behave as before. With a mocked income rate, gain money should add the same reward. Auto speed-up should extend an active effect by 120 seconds and restart an expired one from now. The fill and recall conditions should flip at 50 boxes (10% of 500) on the shown farm, and recall should also require a transporter in CD. The force-condition window should still make IsConditionOK return true under the new helper name.